Applying the notification time filter changes the selected start and end dates. The chosen time gets added into the date properties themselves. Applying the filter a second time then adds the time again, so the range keeps drifting later. Applying should leave the user's date selections as they are.

When DateTimeStartSelected is set, the code does DateStart = DateStart.Add(TimeStart) and then uses DateStart as dateTimeFilterStart. The end side works the same way with DateEnd and TimeEnd. The sum is written back into the bound property, so DateStart stops being a midnight date. If the user applies again without touching the picker, TimeStart is added a second time, and 14:30 becomes 29:00, which is the next day at 05:00. If DateStart drives a bound date picker, the UI may probably also show a date that has moved.

The fix is to compute the sum into the local nullable and leave DateStart and DateEnd untouched. I could reset the properties back to midnight after adding, but that is more fragile than never changing them. A null bound still means that side is open, and SetNewTimeFilter gets the same values on the first apply. I'm rewording the comment so it no longer says the time is folded into DateStart. A test should apply twice with the same inputs, then check that both filter values match and that DateStart and DateEnd are unchanged.